The market consensus panel no longer builds against the current consensus data model. The filter's caption asks the algorithm type for its name in a way the type no longer supports. The table's value, bar, percentage text and hit tests read a percentage member and a "selected" flag that the consensus data no longer exposes under those names. The panel should compile again and behave exactly as before: the same filter captions, bar lengths, percentage text, NaN sorting when data is missing, and the expert-choice icon with its hover area on flagged rows only.

Right now the panel reads three things from elsewhere. MarketConsensusFilter.Text calls Type.GetName(). The table item's column value and the cell drawing both read marketConsensusData.Percentage. The expert-choice icon checks marketConsensusData.Selected, both when drawing the cell and in IsMouseInExpertChoice. The percentage hit-area code reads Percentage as well. As far as I can tell, the consensus data type now exposes the same values as Percent and IsExpertChoice, and the algorithm type exposes its name as a Name property. So every one of these reads points at members that are gone. I still need to confirm each rename against the model itself before relying on it.

I am treating this as a rename and nothing else. Percent still holds whole percent. The bar code divides it by MaximumValue and scales it by 100. The text code divides it by 100 before the "P" format and takes the decimal count from GetPriceScale of the same value. I have to check that Percent really keeps that scale. If it were a 0–1 fraction, the bar lengths and the printed text would both be wrong by a factor of 100, and nothing would fail to compile. The same goes for IsExpertChoice: it must mean the row is the expert's pick, which is what Selected meant here.

I could add an extension method or wrapper that keeps the old names alive in this file. I don't want to, because it would leave two names for one value and hide the model's vocabulary from this code. Updating each read site directly keeps the drawing and the hit test in step. That matters here: the comments already stress that the percentage formatting in the drawing code and in the bounds calculation must match, or the hover area drifts off the text.

The missing-data case has to stay as it is. When marketConsensusData is null, the column value is still double.NaN, so DECIMAL sorting and the label code get a value. Only the member name inside the null-conditional changes. The "P{n}" format string and the 16-pixel bar margin stay untouched. Several comments still say "Percentage" and "marked Selected". They describe behaviour, not member names, but I may reword them so a reader isn't sent looking for members that no longer exist.

A test should pin down a few things. A row without data reports NaN. A row at half the table maximum draws a bar half the usable width. The percentage text matches between drawing and GetPercentageBounds-style measurement. Only rows with IsExpertChoice set report a hover over the icon. The filter's Text should equal the algorithm type's name.